The side bounds collected for each frame opening currently line up with the opening's own sides, not with its king studs. Studs placed against these bounds land in the wrong place. The side bounds should follow the king stud sides, so studs placed between openings clear the kings.

Right now I build a HorizontalOpeningBoundsProvider whose StudsBetweenOpeningOptions use AlignWithOpeningSides. For every opening in dus.Frame.FrameOpenings it yields a side bound from the raw opening edges, and I pair that with a cripple-zone bound in an OpeningSideBounds. The side bound ignores the king studs that sit just outside each opening. So anything downstream that relies on these bounds treats the space right beside the opening as free, even though the kings are there. The fix is to make the provider align to the king sides. That means using the existing member AlignWithOpeningKingSides in BetweenOpeningsStudAlignmentType. This probably means shifting each bound outward by the king stud offset.

I am not touching the cripple-zone provider. Only the side bounds are wrong, so changing the alignment option is a narrower fix than adjusting the bounds here after the fact. Edge cases to check: openings with no king studs, which should probably fall back to the opening sides, and two openings close enough that their king-based bounds overlap. A test should check that for an opening with kings, the side bound edges match the outer faces of the king studs, not the rough opening.